A scorpion doesn't move toward its target. When it is caught, the animals it drops land thousands of units from where it was. It should walk at its configured walk and run speeds, and its drops should land right beside it, so they can be seen and picked up.

Awake in XieziAI is empty, so speedNormal and speedDanger are never filled in. The movement logic probably reads those fields, so the scorpion sits still however far its target is. The fix is to copy walkSpeed and runSpeed into them at Awake, which matches how the configured values are meant to be used. Hard-coding numbers would ignore what each prefab sets.

In the catch path, each drop adds a raw integer from Random.Range straight to the position. That gives offsets of up to 10000 units on x and 5000 on z. The x range is also lopsided when minValue is -5000. I'll make the x range symmetric, from minValue to -minValue, and scale both axes by 1/10000. The scatter then stays within about half a unit, or about one unit on x when there are several drops.

A test should let the scorpion walk to a target and check that it arrives exactly there. It should then catch the scorpion and assert that the first drop lies within about a unit of that point.